The project doesn't compile. Form1 is a partial class spread over many files, and several of those files declare the same private fields again: FunctionString, Slot2dataGridView1, Monitor1ChanneltoolStripComboBox and others. C# rejects a member defined twice in one class. The duplicates need to go so the form builds again, with each field declared only once.

This part of Form1 declares FunctionString, FunctionCHTString and FunctionCHSString, the two Slot 2 grids and the Monitor1 and Monitor2 channel combo boxes. The other partial files that handle grid events, range tables, graphs and tab switching declare overlapping sets of the same names. Across all the parts, one class ends up with each member several times, which is a compile error. The grids and combo boxes are probably already declared once by the designer part, and the string arrays probably have one owning declaration somewhere else. I still need to check exactly where each one lives before I delete anything.

I'd rather delete the copies than rename them. The handlers here, such as the Slot 2 table click handler, should keep working on the single shared field, and renaming would quietly split that state in two. The designer also has a casing mismatch between contextMenuStrip1 and ContextMenuStrip1 that has to agree with its declaration. The real check is a clean build with no duplicate-member errors and no missing-member errors.